The page models no longer build. Calls to AddAsyncCommand that pass only a lambda fail to compile because the command's item type cannot be worked out. The report template viewer parameter call also no longer matches its constructor. Selecting files and opening reports must compile and work again.

FileItemSelectedCommand hands an async lambda over fileitem to AddAsyncCommand and relies on the compiler to infer the type argument. That probably worked while one generic overload existed. Now the call needs the type stated, likely because of an added overload or changed signature. Writing AddAsyncCommand<FileItem> fixes it with no change in behaviour. The same failure shows up in the list-item and Bluetooth device pages, where ListItem and BluetoothLEDeviceInfo go in explicitly. I prefer this over casting the lambda's parameter, since the command stays an IRelayCommand<FileItem>. Other callers that still infer may need the same fix.

The navigation call builds ReportTemplateViewerPageModelParameter with the named arguments customReport and isRunAllowed, and those no longer resolve. I plan to pass four positional values: null, null, item, false. Before relying on that, I have to check the constructor. The third slot must be the custom report. I also need to confirm what false means in the fourth slot, because the old call asked for isRunAllowed true. A test should open a report from a selected file item and confirm the viewer receives that item, with the intended run permission.